The test scene cannot yet exercise the new field actions: digging, whispering magic words, and casting a hero's spells outside combat. The whisper menu has nothing to build its word rows from. A dig has no hole effects, no buried-stash prefab and no list of what it may turn up. No hero can learn Heal, and the side bar has no button that casts out of combat. The scene needs these pieces so tests can check that Heal mends and teaches the Wanderer, and that a dig buries a stash of bread on a roll of zero.

Today the scene setup prepares the location select menu for teleporting only. It finds a hidden "LocationButton", deactivates it, gives it a label and two row-measuring parts through `Labels(location.gameObject, 3, 0)`, attaches a `LoadNewArea` loader, and wires a `Button` to `ActivateOnMouseDown` with a persistent listener. Then `Children(menu.gameObject, 3)` fills in the title. The whisper flow shares this menu (the UI side calls `ShowMagicWordOptions` after opening the "Speak" input). It probably clones a word button from the same menu, much as the teleport list clones the location button, so the template has to exist.

I'll take "WordButton" from the menu the same way and give it a plain `Button`. I'll handle both templates in one loop, which deactivates each and gives it the same three-part label row. Deactivating after the components are added is fine, because components can be attached to an inactive object. It also keeps the two templates shaped alike, so the row measuring works the same for words and places. The menu's own children count stays at 3.

For digging, `GameVariables.stashBuriedPotentials` gets a single entry, "Food/bread_loaf_1-1/Default/100". The trailing 100 probably means the bread always comes up, which gives the test one certain outcome. The dig leaves a hole effect chosen by ground type, so I register a "Prefabs/Effects/dig_spot_<surface>_1-1" prefab for each of dirt, grass, grit, wood, stone, water and path. Missing one would likely fail only on that surface. The buried stash prefab needs a `StashController` with its sprite renderer, a `BoxCollider2D`, an "Items" part as the item container and a "Highlighter" part. `stashBase.buried` and `noAwakeUntilReady` are both set, so the stash doesn't wake before the dig fills it. The highlighter starts inactive because it should show only once the stash is found. I set `secretLink` to null explicitly so nothing links the stash to a secret by accident.

For spells, Heal goes into `Database.defaultSkillsHolder.mySpells` through `Placeholders.Data`. Its fields are: protection magic, cost 3 with a 0.5 multiplier per level, single target, tier 1, level 1 capped at 5, shown on the side bar and in the spell book. The side spell button gets four parts: the button, its lock and two spacers. Its first child carries a `Button` whose click calls `SpellDetails.SpellOutOfCombat` with false. I use `UnityEventTools.AddBoolPersistentListener` rather than a runtime `AddListener`. That matches how the menu and dropdowns are already wired here, and it survives whatever copying the UI does when it clones the button per spell.

The new tests should pin down the behaviour these pieces make possible. When the Actions dropdown opens Spells, the Wanderer holding a Heal book gets a button named "0/Heal". Clicking it enters targeting and pauses time. Choosing the Wanderer's portrait restores full HP, takes exactly 3 MP, and adds the expected fraction of learning (a tenth of MND/10). The test then checks that targeting ends and time resumes. The dig test seeds the roll. A nonzero roll leaves the stash container empty. A zero roll leaves exactly one `StashController` there, and that stash is marked buried.